In an attack, after I pick a battleship weapon on the HUD and fire it at a building, the weapon's icon stops looking selected, even though the weapon is still selected and I still have the energy for it. The icon should stay in the selected look as long as the weapon stays selected and affordable.

The HUD refresh walks over the battleship projectile icons and compares each weapon's cost from GetWeaponNeedEnergy with the battleship's current Energy. If the weapon costs more, the icon is disabled, and it is deselected if it was the SelectedBattleItem. Otherwise the refresh calls ChangeState(Normal) without any condition. So every refresh after firing (energy goes from 10 down to 7) resets the selected icon to Normal. The selection itself stays; only its visual state is overwritten. The unit icon loop has the same else branch with WidgetBattleUnitIcon, so it carries the same bug.

I plan to keep the refresh as it is. In the affordable branch I will choose Selected when SelectedBattleItem matches the icon's key and Normal otherwise, in both loops, and I will update the comment to match. The disabled branch stays as it is, so an unaffordable selected weapon still ends up disabled and deselected. In the existing battleship test I will fetch the icon first and assert, right after the artillery shot, that its state is Selected. The later Disabled assertion after landing units stays in place and still covers the other path.